Saving several pages as one multi-page TIF fails on platforms where GDI+ is provided by libgdiplus, such as Mono on Linux. Adding a second page is not supported there, so the save stops with an error that names the page, and no usable file results. The same call should produce a multi-page TIF with all pages in their original order, keeping each page's resolution, and using LZW compression when LZW is chosen. This matters because users on those platforms currently cannot produce multi-page TIFs at all, while Windows users can.

Today the multi-page save loop adds each further page to the first image with imgList(0).SaveAdd and the encoder parameters. If that throws, the catch-all handler assumes a bad page: it runs PageConvertImage on the page, disposes the bitmap, reloads it from its path and adds it once more. A second failure goes to the outer handler along with the page number. That recovery makes sense for a damaged page, but not for a platform that cannot do the operation at all.

Under libgdiplus, SaveAdd throws NotImplementedException. The catch-all treats this like any other failure, so the first page that needs adding is reloaded, fails again and is reported as faulty. No page content is to blame. I want to catch NotImplementedException on its own. Because VB takes the first Catch that matches, that clause has to come before the Catch of Exception. There I can hand the whole list to a separate writer and return True. I do not want to retry, and I do not want to fall back to one file per page, because callers expect a single TIF.

For the writer I use LibTiff, not another GDI+ path, since what fails here is GDI+'s multi-frame encoder. For every Bitmap I lock the bits as Format24bppRgb, which also normalises indexed or 32-bit sources. I set width, height, 8 bits per sample, 3 samples, RGB photometric, contiguous planar layout, one strip per image, and the X and Y resolution in inches taken from the bitmap. Then I write each row and call WriteDirectory so every page becomes its own frame. GDI+ stores BGR, so I swap the first and third byte of each pixel before writing a row. The row buffer is Stride long, which covers the padding, but the swap loop only touches the first Width times 3 bytes. Only "CompressionLZW" maps to a LibTiff compression. CCITT and RLE need 1-bit data, so with those the frames stay uncompressed, and I say so in the doc comment.

Some edge cases need checking. Alpha is dropped by the 24-bit lock. UnlockBits is not in a Finally, so if a write throws, that bitmap stays locked. The Return True also runs the existing Finally, which disposes the list. I still need to confirm that the earlier save of imgList(0) to the same path does not keep the file open when Tiff.Open reopens it with "w". Besides that, the project probably needs a LibTiff package reference. The file also needs imports for Marshal, ImageLockMode and PixelFormat if they are not already there.

A test should save several differently coloured pages through the fallback. It should then check that the file has as many directories as there are pages, in order, with the right sizes and resolution. A pure red pixel must read back as red, not blue. LZW must be recorded when it was requested, and no compression when CCITT is chosen.